On a fresh install, before any setting has been saved, the view model's language comes back empty. The pages already treat that case as Arabic. The view model should also read the language as Arabic when nothing is stored, so both agree on the default.

DetectLanguage currently assigns whatever SqliteService.GetOneObject<AppSetting>() returns straight to AppLanguage. When no AppSetting row exists yet, that is probably null, so anything reading AppLanguage.language either gets nothing or has to null-check. Meanwhile the pages reportedly default to Arabic in that situation. The fix is to fall back to a new AppSetting whose language is "ar" when the lookup yields null. I'm not writing that default row to the database. Saving is the settings flow's job, and this method is only a read.

The catch block stays as it is, so on an exception AppLanguage still keeps its previous value, which is null on the first call. Only the "nothing stored" case changes. I'll update the doc comment to match. A test should check that an empty store gives a non-null AppLanguage with language "ar", and that a stored setting is returned unchanged.